Navigation properties on GuestBookingAmenity (NoncorporateBookedBy, CustomerBillTo and BillingServiceItemBillingServiceItemFK) lazily load the related record through the DTO lookup helpers, but they hand those helpers only a bare "EntryID = n" condition. The helpers now expect a complete query, so these properties no longer resolve the related row. Each property should again return the matching Noncorporate, Customer or BillingServiceItem for its key. Other model classes have the same mismatch and should follow one consistent form, so that callers reading booker, bill-to or service item details get correct data.

Each getter first checks its key: BookedBy less than 1, or BillTo and BillingServiceItemFK having no value, returns null. Otherwise it returns the cached backing field, or fills that field from a DTO call such as DTO.Noncorporate_X and takes element [0]. The text passed today is only a predicate, "EntryID = " plus the key. That works only if the helper builds the SELECT and FROM itself. The helpers probably now take a full statement instead, so a bare predicate is not a valid query. Across the project the fragments are also inconsistent: some say "EntryID =", some "[EntryID] =", and some begin with "where EntryID =". That suggests the old contract was already loose.

I could try to change the helpers to accept either form. Detecting whether a string is a predicate or a full statement is fragile, though, and the lowercase "where" variants show why. It is clearer to have every caller pass the whole query: "SELECT * FROM tb" plus the model name, then "WHERE EntryID = " and the key. The tb prefix convention matches _TableName, which returns "tbGuestBookingAmenity" here, so the tables should be tbNoncorporate, tbCustomer and tbBillingServiceItem. I still need to confirm those table names exist. The null guards and the caching stay as they are. Only the string passed to the helper changes.

The same rewrite belongs in every generated model that calls an _X helper with a fragment. That includes the ones using "where" and the bracketed "[EntryID]" forms, and each needs its own table name. I should search for every "_X(" call so none is missed, since any leftover fragment will break at runtime, not at compile time. A test should set a valid key on each property and check that the returned object has that EntryID. It should also check that a key below 1, or a missing nullable key, still yields null without querying.